The playback controls view model still contains a private routine for applying a host playback snapshot, and it appears that nothing calls it anymore. Dead code like this makes host playback harder to follow and suggests a second way of updating state that does not actually run. It should be removed, with no change to how host playback behaves.

Today `ApplyHostSnapshotAsync` in `PlaybackControlsViewModel` stores the snapshot and marks the host as available. It works out whether the track changed by comparing `_hostNowPlaying`'s current track id with the snapshot's before applying it. It picks the context mode, where a queue item wins over a playlist and album is the fallback, and it sets `_activePlaylistId` and `RepeatMode`. It then hands the snapshot to `_hostNowPlaying`, reloads favourite state only when the track changed, and raises `HostQueueChanged`. On failure it shows a 4000 ms error notification, and in every case it calls `NotifyPlaybackPresentation`. The method is private, so the compiler will tell me right away if any caller in this class still uses it. I also want to search for it by name in case anything reaches it indirectly.

I am deleting only this method. `NotifyPlaybackPresentation` and everything around it stay, because other paths use them. After the deletion I need to check whether `_hostSnapshot`, `_hostAvailable`, `_contextMode` and `_activePlaylistId` are still assigned and read elsewhere. If any of them becomes write-only, it is probably dead too. To test, the project should build cleanly and the existing host-playback behaviour should stay the same: repeat mode, playlist or queue context, and favourite reloads.